The People behaviour script has small bits of noise that make it harder to read and probably produce compiler or analyser warnings: a redundant cast in the sight raycast and an unused local in the idle-reaction branch. Tidy these without changing how NPCs see or react.

In the sight check, People calls Physics.Raycast with an explicit (int) cast on seeLayer. seeLayer is probably a LayerMask, which converts implicitly to the int mask Raycast expects, so the cast adds nothing. Dropping it keeps the same mask, the same origin 0.5 units up, the same shootDistance, and the same PlayerBody tag test. In the branch where the agent has nearly stopped (velocity under 0.2) with lastPOI set, reactsToChooseFrom is read from lastPOI.availableReactions.Count but never used, because POI_reaction is always called with reactionType.Idle. I remove it rather than wire it into a random pick, because that would change behaviour, and this is meant as cleanup only.

This matches the tidy-up elsewhere, where new Vector3(1,1,1) and new Vector3(0,1,0) become Vector3.one and Vector3.up. Nothing should behave differently. A quick play check should confirm that NPCs still spot the player and still go idle at a POI.